On the frmetouch form, clicking the green card print button or the red card print button does nothing: no print is sent and no message appears. Both buttons should run their print logic when clicked, so operators can print cards from the touch screen again.

The two handlers, btnGreen_card_print_Click and btnRed_card_print_Click, hold the whole flow. Green checks strLast_card_no_selected and shows a message when it is blank. Red splits a ';'-separated string into r_cardno and has a Catch that reports errors. Neither method has a Handles clause, so nothing is subscribed to the buttons' Click events and the code never runs. That is why there is no print and no message. The same is true of machine_list_menu_Click in another part of the partial class. The designer probably lost the wiring at some point, though that still needs a look.

I add Handles btnGreen_card_print.Click and Handles btnRed_card_print.Click to the method signatures. This is the usual VB way, and it needs the buttons to be declared WithEvents, which I still have to confirm. I avoid AddHandler in the constructor or Load. Before adding Handles, I have to check that no AddHandler for these events exists anywhere. If one does, each click would fire twice and send two prints. Tests should confirm that a single click causes one green print and one red print. They should also confirm that clicking green with no card selected shows the message and sends nothing.